When the barcode generator's symbology is changed to one that cannot encode the current Value, an exception is thrown, but the generator has already taken the new symbology. For example, a QR code showing "Zürich" that is switched to Code128 throws, yet afterwards it holds Code128 with a value it cannot draw. A refused symbology should leave the generator exactly as it was: it keeps its old symbology and accepts the next one that fits. This is how a refused Value already behaves, and callers who catch the error need the generator to stay in a usable state.

Today the symbology is validated only in OnSymbologyTypePropertyChanged. That handler runs after the bindable property has already stored the new value. In order, it unlinks the old symbology, sets newSymbology.BarcodeGenerator, assigns generator.BarcodeView.Symbology, and only then calls ValidateInput on the current Value. When ValidateInput throws, the exception reaches the caller, but the property, the link and the view already point at the new symbology. Value works differently: OnValuePropertyValidate rejects a bad value before it is stored, so the generator keeps the old one. The cause is where the check runs, not what it checks.

So I will move the check into a validateValue callback on SymbologyProperty, next to OnValuePropertyValidate. The property-changed handler then only unlinks, links and redraws, and it can assume the symbology has already passed. I considered returning false from the validator instead of throwing. I prefer to let ValidateInput throw its own exception. That keeps the specific message about which characters cannot be encoded, matches how the Value path refuses input, and the test expects an ArgumentException. The validator therefore returns true whenever ValidateInput does not throw. I also considered catching the exception in the changed handler and restoring the old symbology, but that means re-entering the setter and relinking twice, which is messier than refusing the value up front.

There are several edge cases. The existing rule that an empty Value is skipped has to move with the check, because changing the symbology should never throw for an unset value, even though setting Value to empty throws. The validator reads generator.Value, which is still the current value at this point, so the comparison is correct. A null symbology or a non-generator bindable falls through the type checks and is accepted as before. The default value comes from defaultValueCreator, which probably does not go through validateValue, and that is fine because there is no Value yet. The doc comment on the changed handler needs rewording so it says validation happens before the value is stored.

The test should create a generator with QRCode and "Zürich", then assert that setting a Code128 throws ArgumentException and that Symbology is still a QRCode. After that, it should set an encodable value, switch to Code128, and decode the drawn barcode as "CODE_128:RensaTix-0044". I will extend the existing Value-refusal test so that both refusal paths are checked side by side.